From the new-enquiry screen, opening the parameter setup to add a lead stage should open it with Lead Stage already chosen as the parameter type, whether the setup form is new or already open; today that preselection does not reliably happen. The screen's search-by combos also store their IDs as text. They should hold real numbers so code that matches or removes entries by number finds the right rows.

Both branches of the parameter-form handler set cboParaType.SelectedValue to eUsrParent.LeadStage, which is a boxed enum. The combo's value member is probably an integer, and a boxed enum is not equal to a boxed Integer, so the selection probably does not take effect. I'll pass CInt(eUsrParent.LeadStage) instead. The same pattern exists for Designation, QuotationType, ProductType, Priority and EnquiryType on other forms, so those get the same conversion. I'll convert at the call site and leave the parameter form's list alone, because that list is shared by every caller.

In the two search-combo builders, the ID column is added with no type, so it is a String column. The Select Case handlers only work through implicit conversion, and gp_RemoveRow_SearchCombo, which probably matches rows by number, is likely to miss them. I'll declare ID as an Integer column in both builders and leave the text columns as they are. The "(none)" row with ID 0 must still land as 0 and still disable cboSearchValue. Enum values stored in that column become integers, which is what the handlers expect. A test should check that cboParaType shows Lead Stage for both a new and an already-open parameter form, that the ID columns are Int32, and that the search handlers and row removal still act on the right rows.